The event args raised when team package actions occur (status changes, removals, batches of actions) currently live under an opaque type, qoW.soD. Subscribers across the app can't tell what it is. The type should live under a descriptive, discoverable name in the Quaratia.Team namespace, so handler code reads clearly. Behavior stays the same.

In this file, the team service holds a private weak event, gvBd, typed on qoW.soD, and builds it in the constructor. Its subscribe and unsubscribe methods, GvBJ and TvBu, take EventHandler<qoW.soD>. The raise helper rvsN takes the same type. Callers construct it with a package id, an action such as StatusChanged or Removed, and a bool, or with a list of actions and a bool. Once the args type is renamed to Quaratia.Team.TeamPackageActionsEventArgs, the field declaration and its initializer must follow. Otherwise this file won't compile against the new GvBJ/TvBu signatures.

This is a pure rename, not a wrapper or alias. Every subscriber has to switch together: the pane, the menu, the windowless state, the diagram views, and the places that use "using qoW;". Any other remaining qoW.soD references need a look too. No runtime behavior changes. A build plus a quick check that subscribe, unsubscribe and raise still fire handlers is enough.